Page keys for navigation are scattered across several holders: PageKey, ViewModels.Pages, commerce.App and Paginas. Different screens name the same page through different types, which makes navigation calls inconsistent and hard to follow. Every view model and model should refer to pages through one shared set of names.

In this view model, the path taken after a successful sync start calls DataSync.Instance.Sync(). It then sets the main page with PageKey.PrincipalPage, waits two seconds, and pushes PageKey.SincronismoPage with a new Sincronismo. Other files point at the same pages through ViewModels.Pages, commerce.App and Paginas. So there is no single place that owns page identifiers. I am consolidating them into PageName in commerce.Common, which means this file needs that using. I am not aliasing the old holders to each other, because that would keep several spellings alive. Here I only swap the two references. The call order and the two-second delay stay exactly as they are.

The same swap has to happen wherever those old holders are used, in the App model, the order and route view models, and probably more. The old holders probably also need a look to confirm nothing still depends on them. Every PageName member must map to the same page the old key did. A test should check that PrincipalPage and SincronismoPage still resolve to the correct page types when navigating.